The packet layer's shared interface, its id property, the two event delegates and the codec class and its methods all have unreadable single-character names. That makes the networking code hard to read, search and review. Every packet struct implements the interface as 귿 and exposes its id as 귤. Callers see 귦.귤 used for both encoding and decoding, so the two directions are hard to tell apart. These names should be descriptive so the packet contract and codec read clearly. Wire format and behaviour must stay exactly the same.

Today each packet struct (LobbyJoinPacket, RoomJoinPacket, PositionPacket, ChatPacket, BlackMarblePacket) implements an interface named 귿. Each exposes its type id through a property named 귤 that returns its Id constant. The codec class 귦 reuses the name 귤 for both its encode and decode overloads, so a call site only reveals its direction through its arguments. I'm renaming the interface to IPacket and the property to PacketId, the two delegates to RoomSetupProgressHandler and MessageReceivedHandler, and the codec to PacketCodec with Encode and Decode.

In this file the work is purely mechanical: each struct's base list and each PacketId getter. The rename reaches every consumer, though. The codec reads data.PacketId into the first buffer byte. NetworkPlatform's events, abstract SendToAll and SendTo signatures, RaiseMessageReceived and DispatchToViews change too, as do the GooglePlayGamesApi overrides, Multiplayer.OnMessageReceived, the Game and Program helpers and the tests. While I'm in SendTo I'll rename its misleading packetType parameter to target, because it is the routing byte, not a packet id. RtmView's handler method keeps its 귤 name for now, and only its parameter type changes. Renaming it would probably need a look at how it is invoked, and that is separate work.

Nothing about layout changes. The id still goes in byte zero and the target in byte one, and the MarshalAs sizes are untouched, so older peers interoperate. The existing tests should still pass after the rename. They decode what was sent, and they confirm that a truncated packet or an unknown id of 6 is dropped. That is the check that encode and decode round-trip unchanged.